In the clown ball logic of BallController, the two distances used to decide whether a random curve dodges the paddle carry misleading names. One is called a curve magnitude and the other a "doesn't dodge" magnitude, yet both are distances from the ball to the current paddle. This makes the retry loop hard to read and easy to break. Rename them to say what they hold, with no change in behaviour.

Inside the do-while that picks a random curve for the clown ball, two floats are computed with tools.Dist. curveMagnitude is the distance from the ball's current position to the active paddle, and doesntDodgeMagnitude is the distance from a point nudged along the curve by a factor of 0.1 to that same paddle. The loop repeats while the second is less than or equal to the first, so it accepts a curve only when it moves the ball away from the paddle. When clownData.dodgesPaddle is false, the second value is forced to the first plus 1.0 so the first try is accepted. The names suggest a curve's length and a boolean-like flag, which hides that this is a plain comparison of two paddle distances.

I'll rename them to paddleDist and curvedPaddleDist and update the comment that refers to the old name. I considered restructuring the loop, for example skipping it when dodgesPaddle is false. That would change control flow and is out of scope. Logic, constants and the comparison stay identical, and the variables are local, so nothing outside the block needs to change. A test would only need to confirm that clown balls with and without dodgesPaddle pick curves exactly as before. A sensible check is that a dodging ball's chosen curve never reduces its distance to the active paddle.